The UI tests for the drawing form do not check that the properties pane shows the right rows for two cases. The first is a post laid out as a wall of post kind: its perimeter row should read "0.80 m". The second is an equipment placed in a room. With no command active, a click inside the equipment's box but away from its middle should select it, and the pane should then list its element type, name and width. Both are visible behaviours that can regress without any test noticing.

The existing post test stops after checking the computed surface of 0.04 through Pont.GetValeursPoteau. It never looks at what the properties pane shows for that post. I can add one assertion using the existing Propriete helper with VizaPont.enumTypeObjet.POTEAU_OSS, expecting the "Périmètre" row to read "0.80 m". That pins down the formatting and the fact that the post's pane is built as a wall of post kind, not only the raw values.

The equipment test currently places, then deletes, an equipment through the context menu, and ends with an empty list. To check selection by click, I first close the current pane with btnValider_Click. Then I reopen equipment drawing through menuDessinEquipements_Click, point at (2.5, 1.5) and validate, and call form.FinCommande(false) so no command is active. I click at a screen point derived from the room's rectangle given by Emplacement, using fractions of its width and height. That keeps the test independent of zoom and window size. The point is chosen to lie inside the equipment's box but not at its centre, because a hit test on the centre alone would pass even if box hit-testing were broken.

I then assert two things. Pont.GetTypeSelection on the active view must return EQUIPEMENT. The property grid's RadPropertyStore must expose "Equipement", "Prise" and "1.00 m" for the rows "Elément", "Nom" and "Largeur". Row names are trimmed before matching, since grid labels may carry padding, and null-conditional lookups make a missing row fail on the values rather than with an exception. No production code needs to change for this.